The Prefab module's main file in the Revit suite no longer builds. Its using directives treat the Calc, privaRo, Prefabrication and VOB `Commands` as namespaces, and it references namespaces the file no longer needs. The bare name `Module` is also ambiguous. The file should compile again and resolve to the licence module enum, so the Prefab commands register as before.

The file imports `Belmevex.Suite.RVT.Modules.Prefab.*.Commands` with ordinary using directives. The other files treat `Commands` as a class that holds the command types as nested classes, for example `ModulesCommands = ...Prefabrication.Commands` and the `Commands` class in MepUtils. A plain using cannot import a class, so the build breaks. Switching to `using static` brings the nested command types into scope without qualifying each reference. I will drop the `Prefabrication.Utils.Base` and `Visualizer.Commands` imports, since they are probably no longer used here. I still need to check whether anything in the file depended on them.

`System.Reflection` is imported alongside `LicenseManagement.ApiClient.Module`, and both supply a type named `Module`. An unqualified `Module` in `ModuleAttribute` arguments is therefore ambiguous, and an alias to `LicenseManagement.ApiClient.Module.Module` settles it without rewriting every use. One risk remains: if two of the four `Commands` classes share a nested type name, `using static` makes that name ambiguous at its use sites. I need to check for that. A test should confirm the project builds and the Prefab ribbon still registers each command.